Some parameter-building code casts each value to object before applying the empty-string fallback, while neighbouring lines such as the user or serial parameters do not. The comment claims the cast lets a field "of any type" pair with the "" fallback, which hides type mismatches: a non-string field would still compile, and for a value type the fallback would silently never apply. I want every such parameter written the same plain way, with null still sent as an empty string, the same parameter order, and no change in what the stored procedures receive.

Right now the payment-group fields (grupo_pre_pago_9008c, descr_9008c, statu_9008c) and the colour fields (color_9227m, descr_9227m, statu_9227m) are each written as `(object)field ?? ""`. The cast binds tighter than `??`, so the left operand becomes object and the whole expression is object. For a string field the result is the same as `field ?? ""`: a null becomes "" and AddWithValue sees a string value either way. The cast only makes a difference when the field is not a string. Then it compiles anyway, and if the field is a non-nullable value type the boxed value is never null, so the fallback is dead code.

I want to drop the cast so each line reads like the uncast `ii_usuario ?? ""` and `int_Serial ?? ""` lines nearby. This makes the compiler check the types: `field ?? ""` only compiles when the field is a string or another reference type that a string converts to. These fields are probably all strings, but I still need to confirm that for each one, and for MyCompania, ii_estacion, ii_Loteria, ii_fecha_ini, ii_fecha_fin, ii_grupo and Compania in the other files. A compile error there would point to a real mismatch that the cast was hiding. I also have to rewrite the comment that describes the cast, keeping only the point that null is sent as "", not as a database null.

The order of AddWithValue calls must stay exactly as it is, because OLE DB binds by position and the "@pN" names are only labels. A test should check that when each of these fields is null, the matching parameter value is "" and not DBNull. It should also check that non-null values arrive unchanged and in the same positional order as before.